The payer list for a commonhold fails when the application runs on SQLite. That query takes the first PagadoresCondominios row for each payer, and EF cannot translate it for that provider. Screens that list a commonhold's payers, such as payment notices and collection, stop working. The list should load on SQLite and return the same rows as today.

Right now pagadoresCondominio groups PagadoresCondominios by CodPagador inside the database query and takes g.FirstOrDefault() for each group. It then joins TPagador, TFraccao (on CodFraccao plus CodCondominio) and TZona. On SQL Server this becomes an APPLY that picks the group's first row. The SQLite provider has no APPLY join, so translation fails. Other queries that changed alongside this one drop similar Take(1) subqueries for the same reason.

I'll keep the filter on CodCondominio in SQL, call AsEnumerable(), and do the grouping in memory. Then only one commonhold's rows come back, which should be small. After that, the joins against TPagador, TFraccao and TZona run as LINQ-to-Objects over the DbSets. That probably loads those tables in full, and the code that consumes the result still needs a look for anything that expects an IQueryable.

The existing behaviour should hold. There is still one row per payer, and payers whose unit or zone is missing are still dropped. A test should pin down a commonhold with one unit and its owner, and check that the payer screens open and list that owner.